When a command's sample hit type is read, anything other than "Basic Hit" is collapsed to -1, so the actual hit type is lost and cannot be restored on write. Reading should keep the real sample hit type value so that round-tripping a command preserves it.

Right now the sample hit type is read with GetText on SAMPLE_HIT_TYPE at index 1. The result is compared to the literal "Basic Hit": that becomes 0 and every other string becomes -1. So any non-basic type ends up as an undistinguishable -1. The existing comment already admits that the exact name is lost and not restored. The text comparison is also brittle: a localized or differently spelled label would probably be misread even for basic hits.

I'll read the field with GetToggleValue instead and store that integer directly in SampleHitsType. The list already holds integers, so its shape doesn't change, and I'll drop the stale comment about -1. Only index 1 is read, and the note that all sample hits share one entry still holds. The write path still needs a look to confirm it sets the toggle from this value. A test should check that a non-basic hit type survives a read/write round trip and that a basic hit still reads as 0.